The websocket accept handler in ImServer uses names that tell the reader nothing. The deserialized token metadata dictionary, which holds userid, nick and fromdevice and feeds every Redis key and the channel cleanup, is called `ccc`. The exception variables carry leftover numeric suffixes (`ex3`, `ex4`), and a send buffer is called `arraySegment2` with no first segment beside it. This makes the handler hard to read and review. Give these locals descriptive, conventional names. Behaviour must not change: the same Redis keys and fields, the same messages, the same log output.

The accept handler deserializes the token value into a `(Guid, string)` tuple and then parses the string part into a `ConcurrentDictionary<string, object>` named `ccc`. That dictionary is the client's metadata. It supplies `userid`, `nick` and `fromdevice`. It is used to build the per-device hash key, prefix + "MemberList" + userid + "-" + fromdevice. It fills the per-user hash field by field, builds the offline message key, and feeds the logout updates and the `LeaveChan`/`GetChanListByClientId` call at close. A three-letter name gives no hint of any of that, so I am renaming it `clientMetaData`, which says what it holds and where it came from.

The exception names are the other noise. The inner `catch (WebSocketException ex4)` and the outer `catch (Exception ex3)` look like survivors of a numbering scheme. I am making both `ex`. Before doing that I have to check scopes, because there is also a `catch (Exception ex)` around the offline message replay. C# refuses a local that shadows an enclosing one, but sibling catch blocks may each declare the same name. As far as I can tell, the offline catch and the WebSocketException catch are separate try statements in the same block, and the outer catch encloses neither of them, since it is the handler of the outer try. So three `ex` declarations should compile. The compiler will confirm this. In the foreach over `offlineMsgList`, `arraySegment2` becomes `arraySegment`. That is fine as long as no other `arraySegment` exists in the same or an enclosing scope. The receive loop probably declares its own buffer, so I need to check that it sits in a sibling scope and not around the foreach.

I am not doing a broader cleanup. I could pull the repeated device key into one local string, or read `clientMetaData["userid"]` once through the `userid` variable that is already assigned. Both are tempting, but they would change how the key is formed. The `userid` variable comes from `.ToString()`, while the key concatenation implicitly converts the `object` values. These probably give the same result for JSON strings, but I do not want to reason through that inside a naming change. The comment above the HSet calls also insists that readers and writers build the same string. So every expression keeps its exact shape and only the identifier changes.

The surrounding semantics do not change. The outer catch still uses `userid` and `fromdevice`, not the dictionary. That matters because the dictionary may never have been assigned when the failure happens early, and it is likely declared inside the try anyway. The Lua script in `Eval`, the online count comment, the close handshake branch and the `wslist` removal are untouched. The log strings, including the misspelled "webseoket", stay exactly as they are, so any log scraping keeps working.

Nothing else needs to change. These are all locals inside one method, and no other file is involved. I will still search the method for any leftover `ccc`, `ex3`, `ex4` or `arraySegment2`. A missed reference would either fail to compile or, worse, bind to a different variable if a name were reused.

For verification, a build is the main check. A behavioural test should connect a client with a token whose metadata has a userid and a fromdevice. It should assert that `MemberList{userid}-{fromdevice}` gets clientID, status "1", userid and LatestLoginDate, and that the per-user hash gets every metadata field. It should also check that queued offline messages are delivered in key order. After the close, it should confirm that status is "0", clientID is deleted, LatestLogoutDate is set and the online count field is decremented, and deleted once it reaches zero. The same test should pass before and after the rename.